Difficulty is stored and compared as the bare numbers 2, 4 and 6 in several places: leaderboard reporting, setting difficulty from the reload menu, the stored default, and high score lookup. A typo or drift in any one copy would quietly misroute scores. The values should be named consistently wherever difficulty is checked or set.

This service reports a score to the Easy, Medium or Hard leaderboard through Social.ReportScore, depending on whether PlayerDataService.Difficulty equals 2, 4 or 6. Any other value reports nothing. The same three literals are repeated when the reload menu sets difficulty, when the player data service returns a default of 2 for a missing key, and when the level's high score is read and written. Nothing ties them together except comments. I'm adding a GameDifficulty enum in Common.Enumerations with Easy, Medium and Hard backed by 2, 4 and 6. Every comparison and assignment casts to int, so PlayerDataService.Difficulty stays an int and the values already saved in PlayerPrefs keep their meaning. Retyping the property as the enum would be cleaner, but it would touch the parsing of stored values, so I'm leaving that out of this change.

The enum values must match the old literals exactly, otherwise existing players' stored difficulty and high scores would map to the wrong tier. A test should pin Easy=2, Medium=4 and Hard=6. It should also check that an unrecognized value still sends no score.